The flag that stops ApplyDetailsSplitterLimits from being attached twice to DetailsSplitter.ExpandedChanged is named isPaused, which hides what it does. Comments in this layout method also point to it by line numbers. The flag should describe its real job, so the re-attach guard in the layout code is easy to follow and maintain.

RestoreSplitterLayout docks channelPanel and ChannelSplitter to the left. If isPaused is true, it first detaches ApplyDetailsSplitterLimits from DetailsSplitter.ExpandedChanged. It then computes and applies the split position, reattaches the handler and sets isPaused to true. So the field only records that the handler is already attached and has nothing to do with pausing. Its comment also refers to "52" and "53" as line numbers, which go stale whenever the file is edited. The other layout methods use the same field with the same guard and the same trailing assignment. I am renaming the field to detailsSplitterHandlerAttached rather than adding a second flag, because a second flag could drift out of sync with the one already shared across those methods.

This is purely a rename. Behaviour does not change: the first call skips the removal, and every later call removes the handler before adding it again. The field declaration and every use of it have to change together, and I will point the comment to "below" instead of line numbers. The other misleading field names, such as isLoading and zoomStepFactor, get the same treatment in the same pass. A test should call RestoreSplitterLayout twice, toggle DetailsSplitter.Expanded, and confirm that ApplyDetailsSplitterLimits runs exactly once.